When the player takes damage or gains mana during a level, the change is lost on moving to the next level and is not written to the save file. Each new level starts again from the values the game held on entry. Health and mana should carry over to the next level and into the saved game, so progress and damage persist.

Today HealthManager's increment and decrement methods only change its own playerHealth and manaHealth fields. The header comment says the level states set both values from the game on entry, so whatever is in Game.current.Level is what the next level reads back. Nothing updates that record during play, so damage and mana gains vanish at a teleport and never reach SaveLoad. The simplest fix is to write both values back to Game.current.Level as strings on every change, because the level states read them as text. I prefer that over copying at teleport or save time, because it covers every exit path without touching each one.

This makes HealthManager depend on Game.current existing. The Guardian and Hag tests build rooms without a game, so they need to set a fresh Game first. My test steps on spikes, adds 100 mana, and teleports. It should check that TheKeep_2 is the active scene with health 60 and mana 100. It should also check that the last saved game records PlayStateScene3 with "60" and "100", and that no errors were raised.